The database context currently gives typed, LINQ-style access to only a handful of tables, such as the department findings, the branches and the lab categories. The services being ported to it also work with disease statistics, diagnosis texts, advice and common diagnoses, contracts and customers, packages and combination items, check items, departments, operators and staff dictionaries. Each of these tables needs to be queryable and writable through the context in the same way as the existing ones. Without that, these services cannot be built or tested against a real database, because the typed entity access they rely on is missing.

The context class exposes each table as a read-only property that returns Table<T>() for its entity type: t_tjjds, FenDians, list_jydls and whatever is declared above them. Services reach a table only through one of these properties or through raw SQL on db.DataAccessor. The business layer now being filled in, starting with the findings service, already writes raw SQL joins across t_tjjd, t_ks, t_czygl, t_tjjg, t_jcxm and t_zhxmmx. Its save path, though, has to record disease rows in t_jbtj and read or update records like the department list and the finding itself. For those simple keyed reads and writes, typed queries are cleaner than hand-built SQL.

I could call db.Table<T>() directly wherever it is needed, since that is all the properties do. But every existing table is reached through a named property, and keeping that convention gives service code one discoverable place to find tables. So I add one property per table, following the existing plural naming: t_jbtjs, t_kss, t_czygls and so on. The one exception is CCBG for t_ccbg, which breaks the pattern. I will check whether anything already expects that name before settling on it.

Each property needs a matching mapped entity class. t_jbtj carries a four-part primary key (tm, jbbm, upflag, fddm), t_jbtj1 has a two-part key, and Advice has an identity ID. I write those entity classes alongside this change. For the rest, such as FamiliarDiagnose, ItemIndexResultTemplet, ts_dd, T_drxpjl, jy_sqd, t_ht, t_htfzb and t_ygzd, I still need to confirm that a class with a correct [Table] mapping exists and compiles. The context will not build otherwise. Composite keys matter here: if a key is mapped wrongly, an update could touch the wrong rows or insert duplicates.

For tests, the findings tests are the natural anchor. After saving a finding whose text names two known diseases, exactly the expected t_jbtj rows should exist, with the right fddm and upflag 0. Saving again should update the t_tjjd row in place. Looking up a department with no finding should return null. Together these show that the new table accessors resolve to the right tables and keys.